When challenges are turned off, a medal-priced shop item should be shown and sold at its trophy price. Today it can still show or charge the medal price, so players without medals may be unable to buy it.

Right now ShopItem does the medal-to-trophy swap in Awake. When useChallenges is false and CoinType is "Medal", it sets CoinType to "Trophy" and Price to AnotherCoinPrice. The comment there assumes Awake runs before Start. The problem is that the shop probably sets each item's prices after the item is instantiated. For an instantiated object, Awake runs right away, before the shop can set them, so the shop's assignment overwrites the swapped values. Start runs later. That explains the wrong price on display and at purchase.

The fix is to move the swap to the top of Start and merge the two methods. That way the swap runs after the shop has set the prices, and before the label and lock state are built and before any purchase check. I'll also update the comment in ShowCantAffordPopup, which refers to Awake. A test should open the shop with challenges off and check that the medal-priced item displays its trophy price. It should also check that buying the item deducts that amount and marks the item as selected.